In the lobby's event coin shop, a lord who buys up all of the day's products, logs out through the sign-in service and logs back in can open the shop again and be allowed to try to buy one of those same products. The server then refuses the purchase with a shop-buy error. After logging in again, the shop should refuse such a purchase itself, using the purchase counts the login brings, exactly as it does before any logout. Daily limits should not depend on staying logged in, and the user should not meet a server error for something the client already knows.

The one event coin shop test covers a single session. It stocks the lord with nine of the event's coins (item 0x2600001) and opens the shop the way the coin event banner does. It buys one product, then buys all that are left (8001's second and 8002's one), and checks that the shop refuses another on the same day, also after a daily update, and allows buying again the next day. A logout never happens in it. So nothing checks whether the per-day purchase counts the shop uses still hold once the session is torn down and rebuilt.

I expect the fault lies in how those counts survive a logout and a new login. The shop most likely decides from LimitCountManager's ShopPurchaseCount entries. If logout clears them and the login reply does not fill them again, the shop believes nothing was bought and sends the request. If logout keeps stale state that the login then handles badly, the result is the same. The server knows better and answers with a SHOP_BUY_CONTENTS error. I still need to look at where logout resets the managers and where login hands the limit counts over before I decide on the fix. The fix itself belongs in the client code, not in this test file.

For the test, I first split the existing test into two helpers. StockEventCoinShop loads the item tables and gives the lord nine coins. OpenEventCoinShop opens the shop and returns its window. That lets a second test open the shop twice, once per login, without copying the setup. The new test buys everything with uiBuyAllButton and waits until the coins reach 0. It then refills the lord's item 901 to nine on the server side, so a failed purchase cannot be blamed on an empty wallet, and loads the login tables again. It calls OnTSILogOut with an empty string, waits for the Title window and for the LOGOUT packet lock to be released, logs in again with a fresh session, adds a hero, and sends GetMyInfo. Then it waits for the main lobby and the nine coins. Clicking a product's buy button must show the client's own refusal message. After that message closes, the 8001 count must still be 2, and the log must not contain the shop-buy error. That last check is what separates "refused locally" from "refused by the server".

Waiting on both the Title window and the lock matters. Logging in again while the logout is still in flight could mix the two sessions and make the test flaky, or make it pass for the wrong reason.

Logging in again brings things with it that the other tests in this class never see: a chat connection, a hero in the creature inventory, and the tables the login loads. If Dispose leaves these behind, they leak into whichever test runs next. So Dispose calls ChattingLogout, sets chattingChannel back to -1, and clears InventoryCreatureManager before the base dispose runs. After it, HandEmptyTables(false) runs to leave the tables empty again. As far as I can tell the bundles themselves go away with the engine. The exact meaning of the false argument is something I should confirm against that helper.

Edge cases: the refusal has to come from the counts delivered at login, not from state left over from the first session. That is why the log is checked for the server error rather than only for the message window. The buy-all path and the next-day reset in the existing test must keep passing unchanged after the production fix.